Commune name lookups give wrong text for communes that have no article: the name seems to come back with a stray trailing space. Also, when the Commune constructor hits any database error, the error is silently swallowed, so a missing or broken Insee table looks like "no such commune". Names should come out clean, failures should reach the log, and the constructor should still keep its defaults.

Two lookups in this class read a row and test dbDataR["ARTMAJ"] against null before appending the article to NCC with a space. A data reader never returns null for a NULL column. It returns DBNull.Value, so that test is always true and the article branch always runs. For a commune without an article the result is probably NCC followed by a space and an empty string. I compare against DBNull.Value in both places, so the other branch, presumably the bare NCC, is taken when the column is NULL. An ARTMAJ stored as an empty string rather than NULL would still get the trailing space, and this change does not address that.

The constructor has a catch(Exception) with an empty body. I keep catching, because callers rely on the object being built with its defaults, but I log the failure through Logger.Error with the tag "Commune()". This matches how the Insee methods now report errors. I also update the summary comment: on failure Insee stays empty unless a row was read, and Canton is still never set. A test should check that a commune with a NULL ARTMAJ returns its NCC with no trailing space, and that one with an article returns "NCC ARTMAJ".